The skill menu test learns Bash and then turns down the offer to put it on a shortcut, so nothing checks that a newly learned active skill can be assigned to a shortcut slot. Extend it to accept that offer, pick the first slot, and confirm that Bash is the skill stored in that slot.

Right now the SkillTests flow selects Bash in SkillDetailWindow, taps LevelUpButton, confirms with Yes, and then taps the No button label on the YesNoWindow to skip the shortcut prompt. It then goes on to level the skill through SkillLevelUpWindow. So the shortcut registration path the game offers after learning is never exercised. I want to answer Yes instead, tap Slot0 in ShortCutRegistWindow's m_SlotGrid, and assert on the stored result rather than on the UI.

The check reads ShortCutManager.m_inst.myCharaShortcut.shortcutData[0], casts it to SkillShortcutData, and compares skillInfo.skillName with "Bash". That ties the test to the actual stored data instead of only the window closing. The cast fails loudly if the slot holds something else, which is the failure I want. The taps after this step, from the level-up onward, probably still line up, since the registration window should close after choosing a slot. That still needs a look when the test runs. The header comment should mention shortcut assignment too.